The SmartPanelViewer navigation and panel-list code still points at members that no longer exist: a `Panels` collection for moving between groups, a `Panel` list for the panels, `GetNewID`, `ClearControls` and `InsertPanel`. The class does not build against the current SmartPanelGrouper and SmartPanel types. I want a viewer's first, last, next and previous group to come from the grouper that holds it, and its panel helpers to work on its own panel collection. Clearing, inserting and ID generation should work again, and the documented behaviour of each helper should stay as it is.

The viewer has two kinds of navigation. Group navigation has four getters. Each returns the viewer itself when it is alone: no `Previous`, no `Next`, or no `Parent`. Otherwise it asks `Me.Panels` for `First`, `Last`, `Next(Me)` or `Previous(Me)`. Panel navigation covers `FirstPanel`, `LastPanel` and the indexed `NextPanel` and `PreviousPanel`, and all of it reads `Me.Panel`. The ID getter creates an ID lazily through `GetNewID(False, True)`. `OnClearedPanels` calls `ClearControls`, and `OnInsertedPanel` calls `InsertPanel`. All of these names belong to an older shape of the class. The viewer now keeps its panels in `SmartPanels`, backed by `mvarSmartPanels`, which the new layout partial already iterates. Sibling viewers belong to the grouper, not to a `Panels` collection on the viewer. The grouper's layout also changes in step: `Location`/`Size` replace `DockingPosition`/`ResizeBounds`, `PanelPercent` replaces `Percentage`, and `RecalculatePanes` replaces `Recalculate`.

For group navigation I'll ask the owning grouper through `SmartPanelGrouper`, using `FirstGroup`, `LastGroup`, `NextGroup(Me)` and `PreviousGroup(Me)`. The viewer could keep its own sibling list, but that would mean two sources of truth for order. The grouper's `mvarSmartGroups` already decides layout order, and the splitters alternate with viewers in that same order. The early-return guards stay as they are, so a lone viewer still answers with itself. The `SmartPanelGrouper` property has to return the containing grouper, and `FirstGroup`, `LastGroup`, `NextGroup` and `PreviousGroup` have to exist on it. I still need to check both before relying on them.

Panel navigation is a direct rename from `Panel` to `SmartPanels`, and the documented semantics must stay intact. `FirstPanel` and `LastPanel` return Nothing for a missing collection and fall through to Nothing when it is empty. `NextPanel` matches by reference, stops at the first match, and does not wrap: the last panel, or a panel not in the list, gives Nothing. `PreviousPanel` scans from the end, so a duplicated panel resolves by its last occurrence, and the first panel gives Nothing. The ID getter switches to `Cydalio.Common.Strings.GuidHelper.GetGUID(False, True)` with the same arguments. It still generates only when `mvarID` is empty, so the ID stays stable after the first read.

In `OnClearedPanels` I'll clear `MyBase.Controls` directly rather than through a helper that no longer exists. That removes the panels and the splitters between them, which is right because the panel list is now empty. The order of the selection events has to survive: `OnSelectionChanging` fires while the old selection is still visible, and `SelectionChanged` fires after it is emptied. `OnInsertedPanel` will call `AddPanel`. It receives `MyIndex`, but `AddPanel` probably does not take a position. I still need to look at how `AddPanel` orders controls, because `PlaceSplitters` assumes the child controls alternate panel, splitter, panel. A panel inserted in the middle must not break that pairing.

Other edge cases: a `Nothing` argument to `OnInsertedPanel` still exits early. A viewer that has a `Parent` but whose grouper reference is unset would fail in the group getters, so I should confirm that the grouper link is set whenever `Parent` is. The removal hooks below this code may also use the old helper names and need the same check.

Tests should pin down these behaviours:
- A single viewer returns itself from all four group getters.
- A viewer in a grouper with three viewers gets the grouper's first, last, next and previous viewers.
- `FirstPanel` and `LastPanel` return Nothing on an empty viewer.
- `NextPanel` of the last panel and `PreviousPanel` of the first panel return Nothing, and a foreign panel gives Nothing.
- The ID is non-empty and unchanged on a second read.
- Clearing leaves no child controls and raises `SelectionChanging` before the selection empties.
- Inserting a panel keeps the panel/splitter alternation that `PlaceSplitters` expects.